The equipment menu's setup code is harder to read than it needs to be. A temporary is kept only to fetch the animation curve, and the character data is stored in a local named `howard` although it holds `elena`. Tidy this up with no change in behaviour.

In the equipment menu's setup, after setting `core = this`, the code stores `BelviriaMenuController.core` in a local `hController`, and uses that local once to read `inGameItemAnimationCurve` into `curve`. It then loads `BelviriaUserData.core.elena` into a local called `howard` and loops over `eqSlot`. On each pass it calls `SetEquipment(howard.equipment[i])` and points `eqMenuController` back at this menu. The name `howard` is unclear and does not match the data it holds, so a reader may think it is a different character.

I plan to read the curve straight off `BelviriaMenuController.core` and rename the local to `elena`, including its use inside the loop. This changes only names and one expression. The order of evaluation stays the same, and so do the loop bounds (`eqSlot.Length`) and the null behaviour if `core` is unset. A quick check is enough: opening the menu should still fill each slot with the matching equipment entry and use the same animation curve.